The Taira ending tests only ever cover GREEN as the last kami defeated, so only GREEN's absorption and attacks are exercised. Taira's second phase is meant to absorb whichever kami fell last and fight with that kami's attacks, and none of the other nine paths are checked: the hand states, the pooled attacks coming out and going back, ORANGE's buckler, PINK's feigned death. Each of them should be covered through to Taira's death and the energy ball, with no exceptions logged. A regression in any kami's variant would otherwise go unnoticed until someone plays it.

Today EnterTaira fills defeatedKamiList with (Kami)0 through (Kami)9 in enum order and grants the skills of the first nine. The last entry is therefore always index 9, which the existing hit-path test confirms is GREEN when it asserts AbsorbedKami. There is no way to make any other kami the tenth kill, so the power up has only ever been driven with GREEN.

I'll add an optional `last` parameter that defaults to GREEN, so existing callers keep their behaviour. The first nine slots become every other kami in order: index i maps to i while it is below `last` and to i + 1 after it, and slot 9 is `last`. With GREEN as the default, i is always below 9, so the list comes out exactly as it does now. The first phase's closing blow is the same whatever kami is last: a hit for bossHealthFirstPhase on a hand, bossCanAttack going false, then back to true, and AbsorbedKami checked. I'll pull that sequence into a PowerUp helper and call it from the GREEN test too, rather than copy it.

The new test loops from RED up to, but not including, GREEN, calling GameScene.Reset before each fight. For the attacks I key off the hand state names, which carry the kami's name as a lowercase prefix. I wait for a hand in such a state and look its state up in a table that maps each state to the prefab name its cast pulls from the pool. Not every state gets its own prefab: pink_shuriken reuses pinkBulletObj and brown_startDust uses brownFirstSweepParticlesObj. The test then checks three things: an active object with that name prefix appears in genericRefsToDeactivateLater, the hand returns to idle with isAttacking off, and the object ends up back in objectPool. A per-kami loop with a lookup table beats nine near-identical tests, and failure messages carry the kami and prefab names so a failing iteration is easy to spot.

Several edge cases need care. I make the player untouchable with SetCanTakeHitTo(false) so that Taira's attacks don't end the run partway through. A summoned foe stays until it is struck down, so I hit any IDamageable under the attack before waiting on the pool. Under ORANGE the buckler guards a resting hand, so the final blow waits for a hand whose CanTakeHit is true instead of picking one outright. Under PINK the killing hit should set PinkFakeDeath: Taira fires its waves of bullets, at least six TairaPinkBullet objects appear, and only then is BossCanDie true. For every other kami, PinkFakeDeath must stay false. Each iteration ends with a KamiEnergyBallScript existing, unlockedSkillList empty and no "Exception" in the log.

This depends on the Taira scene builder. Until now only GREEN's warrior and vine carried scripts and the other prefabs were blank, so every kami's attack prefab needs its script and the engine parts it uses. The particles-object pass must also reuse a prefab already set up rather than replace it. The builder also gains a Find helper. I'm also dropping the injection of DEATHS_ROCK_FIRST and DEATHS_ROCK_COUNT into LocalizationData.LOCALIZATION from the retries test. That injection was there because the shipped table lacked those lines, so I need to confirm the table now carries them before that test relies on it.

The test should pin down the whole chain for each kami: absorption of the last kami, a cast that brings the right pooled attack out, the hand returning to rest, the attack going back to the pool, the PINK-only fake death, and a clean death that leaves the energy ball.